Several phone-interface queries in this data-access class break when a date, time or employee-name filter contains an apostrophe, because the value is dropped straight into the SQL text and ends up malformed. Separately, when the isSd option is on, the extra filter appends the isSF value instead of isSd, so results are filtered on the wrong flag. Queries should accept names and times with apostrophes and return correct rows, and the isSd filter should reflect the isSd setting.

Right now each method builds its SQL by formatting caller strings into templates pulled from StringTable. In the first method, ename goes into three templates (drk, ck, dck) and edate is used further down, both raw. The query using template 5574892 takes model.StartTime and model.EndTime directly, and the method building nstrs puts m.BeginTime and m.EndTime into strWhere1 unchanged. A value such as a surname containing an apostrophe ends the quoted literal early and the statement fails or misparses.

Moving everything to parameterized commands would be the deeper fix, but ZPSQLHelper.GetDataSet is called with a connection string and raw SQL, and the templates are opaque table entries whose placeholder layout I would have to redo everywhere. Doubling single quotes at the point each value enters the SQL is the smallest change that fits the current pattern. Nulls need care: edate gets a null check before Replace, ename is only touched inside the branch where Function.isnull says it is non-empty, and the time fields are coalesced to an empty string so Replace cannot throw. That coalescing turns a null time into an empty literal, which probably matches how the templates treated a missing value, though that still needs a look. Other inputs such as model.ENumber and m.EName passed to GetTableFieldSQL are left untouched and still need checking.

The isSd branch concatenates m.isSF, almost certainly a copy slip; it should append m.isSd. Tests should cover a name and time containing an apostrophe producing valid SQL with doubled quotes, null edate and null start/end times not throwing, and the isSd filter carrying the isSd value.